The list view control keeps its event subscribers in private fields with one- or two-letter names such as q, r, w and z. Every place that raises an event calls through these, so no one can tell which public event (EvMultiSelectChange, EvCheckBoxChange, and so on) a given call fires without looking up the accessor. It is also easy to mix them up with local variables that have the same kind of short name. I want every backing field to have a readable name across all parts of the class. Nothing visible to subscribers should change: the same events fire in the same situations with the same arguments.

Today the public events on the control are custom accessors. EvMultiSelectCheckChange adds to and removes from q, EvMultiSelectChange uses r, EvCheckBoxChange uses w, and EvTreeCheckBoxChange uses z. Other events in the class follow the same pattern, for example u and v for the scrollbar visibility events, and ac, ad and af elsewhere. In this file they are raised in the selection and clearing code, in OnEvMultiSelectCheckChange and OnEvMultiSelectChange, and in the two bPanel forwarding handlers. Each time the code does a null check and then invokes the delegate directly.

The problem is only readability, but it is real. In the match-selection block and in the check-clearing block, the raise sits under `if (l)`, where l is used as a bool. That is probably a local flag. Meanwhile another part of the class has an event field also called l, behind EventApresLectureXml. Reading `if (l) if (r != null) r(...)` means translating two opaque letters in your head, and one of them shadows a field name. Descriptive names make each raise self-explanatory.

I am doing a pure rename and nothing else. The code invites a tidy-up here: the repeated null-check-then-call could become a single Invoke call with the null-conditional operator, or a copy into a local first. Doing that at the same time would mix a behavioural question into a mechanical change, and the rest of the class uses the explicit check style throughout. So I keep the exact shape of each statement and only swap the identifier. The new names are InverseChecked for r, CheckBoxAllUnchecked for q, CheckBoxPressed for w and CheckBoxRightPressed for z. I apply them consistently, so every file of the partial class refers to the same field under the same name.

Since this is a class split across several files, the rename cannot be local to this one. The field declarations have to change. So do the add/remove bodies of every public event accessor, and every raise site in the other partial files: the check-all, uncheck-all and invert routines that fire w with an EventArgsCheckBox, the scrollbar VisibleChanged handlers using u and v, and the multi-select code using r and ac. Any sites I miss will fail to compile, which is a useful safety net. I still need to make sure no other type reaches these fields by their old names.

Edge cases are about preserving conditions exactly. In the clear paths, q fires only when _ListCheck.Count > 0 and r only when _ListeMultiSelect.Count > 0, and that must stay true. When an item is added to the multi-select list, the event fires only if IndexOf returns a negative value, meaning the item was not already there. When an item is removed, each event fires only if its list actually contained the item. The forwarding handlers must keep passing the original EventArgsCheckBox through unchanged, with this as the sender.

A test should subscribe to EvMultiSelectCheckChange and EvMultiSelectChange and count invocations. Calling OnEvMultiSelectCheckChange and OnEvMultiSelectChange should each raise exactly one of them, the correct one. Clearing an already-empty selection should raise nothing, and clearing a populated one should raise each relevant event once. The test should also confirm that EvCheckBoxChange and EvTreeCheckBoxChange receive the panel's event-args instance. Those expectations pin down that the rename left the wiring intact.